The code that picks where each role of a move starts in the editor calls two helpers named fnh and fni. Nobody reading the switch over move types can tell what either one does or how they differ. That makes it hard to check whether a given type, such as "apron to the floor" versus "apron into the ring", gets the right kind of start. The helpers should get names that say what each does, so the per-type rules read plainly. What the editor does for every move type must stay exactly the same.

The method switches on part.Type and returns a start for the current role. Each start has a short description, such as "in the front lock-up (D201)", and a FramePose. The pose comes either from GameFrame or from FrameRules.Carried on a clip read with Clip.Read. Every branch wraps that pair in one of two helpers, fnh or fni. Some branches return null or break, for example the parry pair when the role is not "parrier", or a hold role other than the loop when the part has no loop role for it. Those paths do not touch the helpers.

The trouble is only the names. Judging by where each is used, fnh goes with starts that put the wrestler in a particular place or position: lock-ups, the turnbuckle, the crouch, the lying poses, the ends of grapples and dives. fni goes with the stance and the running pose, which probably means the move begins straight away from wherever the wrestler already is. That reading is an inference from the call sites, so I still need to look at the two definitions and confirm it before choosing names. If it holds, StartHere and StartNow describe the split: one sets a position, the other starts immediately. A reader can then judge each case on sight. For example, "apron into the ring" starts here on the apron, while "apron to the floor" starts now.

I considered merging the two into one helper with a boolean argument. That is just as opaque at every call site, and it would put a bare true or false beside the existing true or false that GameFrame already takes. That is easy to misread. Two well-named helpers keep each line self-explanatory, so I keep the two and only rename them.

The work is mechanical, but the pairing matters. Every fnh becomes StartHere and every fni becomes StartNow. No branch may switch sides, and no description text, frame code or FramePose argument may change. The places where this is easiest to get wrong are the mixed switch expressions. In the aerial branch, the top-rope kinds and "apron into the ring" take one helper, while "apron to the floor" and the running default take the other. In the taunt branch, crouched, turnbuckle and apron take one, while the default stance takes the other. In "running catch at an edge" and "Irish whip catch", "reach" and "runner" differ as well.

Besides the calls, the two definitions must be renamed. Any doc comment on them should describe the new names, and I should search the project for other callers or mentions so nothing still refers to the old names. The build will catch a missed call, but not a comment.

A test should pin the observable result rather than the names. For a spread of move types and roles, it should check that the returned start has the expected description and the expected kind of start, here or now, as before. The mixed cases deserve explicit checks: both apron aerials, the taunt kinds, the ground strike that runs versus the one that doesn't, and both roles of a running catch. The null cases should also stay covered, namely a parry pair role other than the parrier and a hold role other than the loop with no loop role.